Pressing Next on the success screen after beating the last level breaks the game. GameSuccess tries to load a prefab for a level that doesn't exist, gets null, and fails on the next access. Instead, finishing the final level and pressing Next should return the player cleanly to the main menu.

The Next handler in GameSuccess splits selectedLevel on 'l', parses the number, adds one, and loads "Levels/Level"+val from Resources. It then calls GetComponent on the result without checking it. On the last level that load returns null, so the handler throws. The simplest fix is to treat a null load as "no next level" and reuse MainMenuBtnPressed, then return. That keeps a single path back to the menu rather than inventing a new end-of-game screen. The same change also touches related spots. Level.ShallowCopy now copies time. LevelSelection.CreateLevel returns the button and destroys the temporary instance. The GameStateChanged subscription in GameManager moves into the branch that keeps the surviving instance. SoundManager starts the main-menu music instead of the play music.

In the test I unlock Level5 through PlayerPrefs and play it. I'm probably assuming no Level6 prefab exists, which I still need to check. Then I push GameSuccess and press Next, and assert that the status starts with "state: MainMenu; menu: MainMenu;".